In the generated data-access classes, FindByPK and FindByPK1 apply the optional extraWhere filter after the projection. A caller can then filter only on columns that are also listed in the projection. Filtering on any other column of the entity fails. The filter should be able to name any entity field, whether projected or not. This should work the same way in every entity class.

Today FindByPK and FindByPK1 for Cd_VBReparto start from findByPK. They then wrap the projection in Dynamic LINQ's new(...) and call Select, and only after that apply extraWhere. The Where therefore runs on the anonymous projected type. A filter that names an entity member left out of the projection cannot resolve. Callers have to repeat filter columns in the projection, or they cannot pass a projection at all. The fix is to apply extraWhere directly to the entity query before the Select, in both methods, so the two stay consistent. A null projection still returns whole rows, and a null extraWhere changes nothing.

A side effect is that a filter written against an alias used only inside the projection probably no longer resolves, so existing callers still need a look. The sibling entity classes need the same reordering, and their comments need updating. Tests should cover a filter on a non-projected column, for both the object result and the DbDataReader result.